The "no entity type" value for folders is spelled differently across the database provider: the provider uses UnknownType, its interface declares System as the default, and the SQL builder and other loaders use None. Folder lookups and failed DefaultFolder parsing should all use the same unknown value, so an unfiltered folder query behaves the same however it is called.

Right now this provider's GetFolders defaults entityType to PellalixEntityType.UnknownType. The interface declares the same method with a default of System. The SQL builder's GetFolders defaults to None and only adds the type clause when the type differs from None. In C#, optional defaults bind to the compile-time type. So a caller going through the interface gets System and a caller going through the class gets UnknownType, and neither matches the None sentinel the SQL builder checks. If the provider passes its argument through to the builder, which still needs a look, an "all folders" call probably gets filtered by type. The two catch blocks here also set DefaultFolder to UnknownType when parsing fails, while other loaders fall back to None.

I am settling on Unknown as the one sentinel. I will use it for the defaults in this class, the interface and the SQL builder, for the builder's `!=` check, and for every DefaultFolder fallback. I am not keeping several aliases, because they are what let the defaults drift apart. Here that means renaming the parameter default, the two fallback assignments and the comment that names the fallback. Other call sites that rename entity-type members go in the same pass. A test should check that calling GetFolders without a type returns all folders, through both the interface and the concrete class. It should also check that an unparsable DefaultFolder loads as Unknown instead of aborting the load.